The supercharger wagon starts and stops its looping sound through the tertiary service's one-letter methods `A` and `B`, so the call sites don't say what they do. Other wagons use differently named calls for the same job. The sound service calls should read clearly and be named the same way across all wagons.

In the idle update, when the wagon has cargo and is not visible to the camera, it sets the supercharger idle animation. It then calls `A` with "sfx_wagon_supercharger", the world position, the layer and the key "superchargeSound". Otherwise it falls back to the plain idle animation and calls `B("superchargeSound")`. From the arguments, `A` plays a sound by asset name under a key and `B` stops the sound held under that key. Nothing in the name says so, and other wagons use `PlaySound`, `StopSoundByKey` and `b` for the same actions.

I'm moving every caller onto one readable set of names: `PlaySoundByName`, `StopSoundByName` and `GetSoundHandle`. Keeping thin aliases beside the old names would leave two vocabularies in place. The service definition has to be renamed along with every wagon caller, and the user-session play method should follow the same naming. This is a pure rename, so behaviour and key strings must stay the same. A test should check that "superchargeSound" still starts while the wagon is hidden with cargo and stops otherwise.